The set-level commands for groups and single devices carry a comment warning that level values above 255 lose their high bits, and the code casts the level to byte. This misdescribes the level value, so readers may misread how it reaches the bus. The code and comment should describe only the conversion that actually happens.

In the scene handling, when a level is set, I build a three-byte command. The first byte is 8 for a group or 11 for a device. Then come the item index and the level, and the array goes to conn.WriteProperty. Both the index and TheItem.Value are cast unchecked to byte. The comment claims both can lose their high bits, but the level is a byte-sized value, so casting it changes nothing. The note about values above 255 is wrong for it and hides the one conversion that really truncates, the index. I drop the cast on Value in both branches. For that to compile, Value has to be a byte, which documents the level's range better than a cast would.

I keep the unchecked cast on Item.Index and reword the comment so it names only the index. A similar redundant cast is being cleaned up in the timer-template encoding, so the two stay consistent. A test should check that the group and device commands carry the opcode, the index byte and the level exactly, including the levels 0 and 255.